In EffectData, the default position, rotation and scale fields are each built from three literal floats. Readers have to parse the numbers to see that these are the identity transform. I want the defaults written in the clearer, idiomatic Unity form, with the same values.

Right now m_goPos and m_goRotation start from a new Vector3 with three zero components, and m_goScale starts from a new Vector3 with three ones. The summary already says these defaults leave the effect's transform unchanged. The literal constructors hide that intent behind numbers a reader has to check. Vector3.zero and Vector3.one state it directly and are the usual Unity idiom. The PlayerBehaviour gravity reset uses the same pattern, so I'll switch it to Vector3.zero too and keep the two files consistent.

Behaviour shouldn't change. Vector3 is a struct, so each field gets its own copy of the static value, and serialized defaults and later edits through the inspector keep working as before. A test only needs to confirm that a fresh EffectData still has zero position and rotation and unit scale. The Korean inline comments and the foldout flag stay as they are.